The DataParse designer tool is meant to turn the level text into the game's level data. Today Resources/DataGame ends up holding only the levels of the last group, stored under a fixed index 6, so every earlier group is lost. It should hold all groups, written once. Separately, the importer mishandles a level title line that has no "// level " marker. Such a title should be kept as written.

In DataParse, the write sits inside the do/while over the lines. On every pass it builds a new GroupLevelData(6, items) from only the items gathered since the last group change and overwrites Resources/DataGame. The result is only the last group, under a hard-coded index of 6. My fix is to move the write after the loop. The last group is never closed inside the loop, so I add it there with its real index. Then I serialize a GameData over all groups and write the file once. Patching the index inside the loop would still rewrite the file on every line and still drop the earlier groups. While I'm in the catch block, Console.WriteLine goes nowhere useful in Unity, so I log the message with Debug.LogError instead.

The existing test reads the output as a GroupLevelData and checks index 6. It now has to read a GameData and compare it whole against the shipped data. In ImportData, title is only assigned when a marker matches, so an unmarked title line doesn't become the title. I set title = line before stripping either spelling of the marker. A new ImportData case with a bare "1-2" title should pin this down.